The discount report in the report service no longer fits the rest of the codebase. It still filters documents with the old document-status type and its "deleted" value, while sales invoices and purchases now use the shared status enum, where the excluded state is "cancelled". The method name also keeps a "Get" prefix that the service interface's naming has probably dropped. Each row should carry its combined sales-plus-purchase discount as a value, and rows should be ranked by it, so that screens and exports read one figure instead of working it out themselves.

Today the discount report scopes to the current branch. It sums `DiscountTotal` per party over sales invoices and over purchases in the date range, keeping only documents whose discount is above zero and whose status is not `DocStatus.Deleted`. It then merges the two per-party maps and builds a `DiscountRow` from the party id, its name (falling back to "—"), the sales discount and the purchase discount. Rows are sorted by a `TotalDiscount` property on the row. The status type now lives under `BusinessPlatform.Domain.Enums` as `DocumentStatus`. The dashboard and transaction-feed code already exclude `DocumentStatus.Cancelled`, so this file is the one still on the old names.

I'll move both queries to `DocumentStatus.Cancelled` and swap the using for `BusinessPlatform.Domain.Enums`. The `BusinessPlatform.Domain.Products` import goes too, since I don't think anything here still needs it. I'll rename the method to `DiscountReportAsync` so it matches the interface and siblings like `TransactionsFeedAsync`. The interface declaration and every caller, probably a controller, need the same rename, and I'll check those. `DiscountRow` now takes the combined amount as a fifth argument, exposed as `Total`. So I pass `s + p` when building the row and order by `Total` descending. Deriving it somewhere else, for example in the record itself, would also work. But passing it explicitly keeps the figure that the sort uses the same as the one the client shows. The overall sums are still built from the rows, so they keep matching the column totals.

There are a few edge cases. A party with discount on only one side should get zero for the other side, so its total is just the one figure. The merge logic handles this, and I'll confirm it stays unchanged. A party that is missing from `PartiesForDocuments` still appears, under "—". Documents with no discount never reach the grouping.

Tests should pin down several things. Cancelled invoices and purchases add nothing. Zero-discount documents are left out. Each row's total equals its sales discount plus its purchase discount. Rows come back ordered by that total, highest first. The report-level sums equal the column sums. One more test should confirm the branch filter still limits the results to the current branch.